NumberToRMB, which turns an amount into uppercase Chinese RMB text, is hard to follow. Its working variables have opaque names: d1, d2, str1, str2 and str3. A reader has to trace every line to learn that one holds the digit characters, one holds the unit characters, one holds the cents as a string, and one builds the result. The comments even refer to the table as "d2". I'd like these locals to have names that say what they hold, so the method can be reviewed and maintained. Its output and its overflow error must stay exactly as they are today.

The method takes a double, rounds its absolute value to two decimals, and multiplies by 100. It turns that into a whole number of cents in string form. It checks the length against the 15 available units and throws TelleraException("溢出") if the length is over 15. It then trims the unit table so that digit i lines up with unit i. Each character is classified, and the method chooses what digit text and what unit text to append. A zero in the last place adds "整", and a zero input is replaced with "零元整". All of that logic is fine. The difficulty is purely in reading it: d1 and d2 are the digit and unit tables, str2 is the cents string, str1 is the current digit character, and str3 is the text being built. None of those names say any of that.

I'll rename them to digitChars, unitChars, centsText, digitText and result. The names follow the roles I just traced. The local `digit` already holds the parsed integer, so the character form becomes digitText, which keeps the pair easy to tell apart. The existing comments mention d2 by name in two places, where they explain the 15-unit limit and the trimming to the last len units. Those comments must be updated, or they will point at a name that no longer exists. The Chinese comments describe behaviour, not names, so they stay as they are.

I'm deliberately not touching strDX, strWX or t. Their meaning is unclear from the names, but they are tied into the zero-run logic, and they could be renamed in a later pass. For now I want the scope to be a mechanical rename that changes nothing at runtime. The same kind of cleanup goes through a few neighbouring spots in the codebase: win36 for the main-window interop helper, stmp for the send parameters, flag for the cancel result in OnPropertyChanging, and where1 for the key condition. Each is the same idea, a local renamed to say what it holds. I'm not restructuring the algorithm, for example by replacing the string comparisons against "0" with checks on `digit`. That would mix a behaviour-sensitive edit into a rename and make review harder.

The main risk in a rename like this is a missed occurrence, or a new name colliding with something already in scope. The method has several branches, and nearly every one reads digitText and unitChars. So I'll check each branch, the unit fix-up at positions len - 11 and len - 3, and the trailing "整" logic. Any occurrence left with the old name would not compile, so the compiler catches misses. A collision, though, could quietly bind to the wrong variable. The name result needs a quick check that nothing else in the method uses it.

Callers are unaffected. The signature, the return value and the exception are unchanged, and every rename is local to the method body.

A test should pin the current output so any slip shows up. The comment's own example, 12.30 giving "壹拾贰元叁角整", is a good anchor. Zero should still give "零元整", and an amount whose cents need more than 15 digits should still throw. I'd add a few cases with interior zeros and with zeros at the 万 and 亿 positions. Those exercise the t counter and the t >= 3 branch, and their current outputs should be captured before the rename and asserted to match after it.